The lobby tests only loosely check two screens. The dynamic-mode stage select is verified only by the absence of "Training Range", so a wrong, reordered or extra stage list would still pass. The profile popup checks the weapon label but never its icon. The tests should pin down the exact stage list and the weapon icon, so regressions in either screen are caught.

In LobbyTests, clicking btn_looby_dynamicmode opens UIStageSelect, and the test only asserts that "Training Range" does not appear in the screen dump. That rules out one stage and nothing more: an empty list, the wrong stages, or an extra entry would all pass. I want the test to state exactly what the dynamic-mode list holds. It should check that label_stage_name_1 is Desert Outpost and label_stage_name_2 is Snow Ridge, and that no label_stage_name_3 exists. Those two stage names are probably what the test setup data gives dynamic mode, so I need to confirm that before relying on them. Checking that slot 3 is absent works whatever name a wrong stage would carry, which makes it the better negative check.

In the profile popup the test asserts label_weapon: Training Rifle but never looks at the icon sprite. I'll add a check for spr_weapon_icon showing weapon_icon_200100001, so the icon is tied to the equipped weapon and not only the text. I should verify that this id belongs to Training Rifle.